Tests that check combo label colours look up each UILabel by scanning every label in the engine and filtering on name. This is repeated, verbose and inconsistent with how text is read. I want one short, shared way for tests to get a label by name. The scene-building helpers that attach labels should also be simpler.

Right now RuleTests and JobTests fetch combo labels with Engine.FindAll<UILabel>().First(l => l.name == ...). GameTest already has Text(labelName), which finds the object with GameObject.Find and casts its UILabel component. So the lookup logic exists but only returns the text. I'll split it so the base class has a helper that returns the UILabel itself. Text then reads .text from that, and the colour assertions call it too. Behaviour changes slightly. GameObject.Find returns whichever object matches the name, while First over FindAll checks the name on the label component. That only matters if a name is duplicated, and the combo names carry a suffix per player, so they are probably unique.

In Scene, the Label(name, parent, text) helper checks whether parent.name equals name to decide if the label goes on the parent's own object. Every caller passes an owner's name and transform, so I'll add an overload that takes the owning Component and adds the UILabel to its gameObject. The string form then creates a fresh Transform child and delegates. The existing assertions on ComboX colours, Points and RoundLabel should keep passing, and they pin down the new lookup.